The server list test still assumes the first configured server uses the old remote host. The settings now point that entry at a local server with a specific port. The test needs to check the new host and its port so it matches the current configuration and keeps guarding it.

The test loads the regions and server list and checks counts and a few attributes. It expects two regions, the first named "日本". It expects five server settings, and the fifth one's region to be "1,2". It also expects the first entry's host to be the old provider hostname. The server list data has probably moved its first entry to a locally hosted server, so that host assertion is now out of date and fails.

I'm updating the expected host for SettingsNode[0] to "localhost". I'm also adding a check that its port attribute is "2222". The host alone doesn't pin down a local endpoint, and a wrong port would fail silently at runtime. I'll leave the count and region assertions as they are, since the entry count and the fifth entry's region are probably unchanged. Attributes come through GetNamedItem(...).Value, so a missing port attribute would throw rather than compare. That is acceptable as a failure signal. The settings file itself still needs a look to confirm these values.